Many source files in the POS client carry long lists of `using` directives for namespaces they no longer reference. These include old driver, commons, 1688 supply chain, member page, websocket and settings namespaces. The clutter hides each file's real dependencies, produces IDE warnings, and ties files to namespaces that may be moved or deleted later. The stale imports should be removed across the affected files. Nothing about runtime behaviour should change, and everything should still compile.

In this file the header imports far more than the body uses. `LibUsbContorl`, `belbebex.pos.commons.Enum` and `.Utils`, `iface.CtrlIface.MMI`, `sdk.core.base_.websocket`, `_1688SupplyChain.Controller`, `PosMemberPage.Info`/`.View`, `POSCore` and `Setting` are listed, and so is the `using static` of `FrmMippListDialog`. They are probably leftovers from code that has since been moved or deleted. What I keep is the set the class still needs: log4net, Newtonsoft.Json, the cashierdb and orderdb table models, the ui Forms and UserControls, utils, FrmCommonUtil, PosMember.Until, PosTrade and its Controller/Info/View, and a few System namespaces. Several other files in the solution get the same pruning. I prefer removing imports to adding global usings or aliases, because the goal is accurate per-file dependencies. Reorganising namespaces would be a much larger change than this needs.

The risky cases are the ones where a namespace looks unused but isn't. One is an extension method pulled in by a `using`. Another is the `using static` of `FrmMippListDialog`, which lets nested members be referenced unqualified. A third is a type name that exists in two namespaces, where dropping one import silently changes which type binds, or the reverse. I need to check each removal against the compiler rather than trust the IDE's greying alone, especially the static import. There is no behaviour to unit-test. The real check is that the whole solution builds cleanly with no new ambiguity errors and that existing tests still pass.